Lane-end gestures need a shared way to say which end of a lane was hit, or that it was the lane body. Today callers use different names for the same two ends: entry/exit, start/end, and upstream/downstream stop line. Each of these names should map to the same two ends and compare equal, and the default should mean the body, for which a gesture holds no binding.

ModeBinding takes an accessor and keeps it exactly as passed, with no check, so a default accessor is kept too. What is missing is a type that names the ends. I am adding an enum, DataAccessor, nested in ModeBinding, with Body first so that its zero default means "no binding". Start and End are the two real values. Entry, Exit, Alternate, UpstreamStopLinePosition and DownstreamStopLinePosition are aliases: End is the stop line where traffic enters the junction, and Start is where traffic leaves the junction into the lane. A two-valued bool would leave no room for Body. Separate values for each name would make Entry and End compare unequal, and every caller would then need a translation step.

Aliases have costs. A switch cannot list both End and Entry as cases. ToString on an aliased value may print any of its names, so nothing should depend on the text. The call sites that pass accessors still need a look to check which name each one means. A test should check that Entry, Alternate and DownstreamStopLinePosition equal End, that Exit and UpstreamStopLinePosition equal Start, and that default(DataAccessor) is Body.